A local variable in the building-entity setup has a misspelled name: it is called "drawingSacle" instead of "drawingScale". This is one of several misspelled identifiers in the codebase. The name should be spelled correctly so the code reads clearly and is easy to search. Behaviour must not change.

When buildings are instantiated, the code builds a Vector3 from ModelToWorldScale on both axes and multiplies it by a local scale of 1f. The comment above it notes that at scale 1 this is just ModelToWorldScale. The result is stored in a local named drawingSacle. Inside the foreach over buildings, that local is passed to entity.LoadLocation together with the building, uiIconBounds and boundCache[building]. The only problem is the typo. A search for "drawingScale" will not find this local, and a reader may stop at it.

The fix is a plain rename of the local to drawingScale, at its declaration and at its one use in the LoadLocation call. Because it is a method-local variable, nothing outside this method can refer to it, so no other code needs to change. The value and the call order stay exactly as they are. There is no new behaviour for a test to cover. A successful compile, with the building loading path behaving as before, is enough to check it. Other files carry similar misspelled names, such as sleepeers, unailOrders, fiedsHere, bpInjurines and ordansVictims, and these get the same kind of rename.